The DNC import form opens with an empty search-by dropdown and an empty contact grid, so there is nothing to search on. When the form opens, the user should be able to pick Phone, Name or State, and the full contact list should already be loaded.

Right now the form has no Load handler. Nothing fills cmbSearchBy or varComboIndicesReales(0), and nothing calls StartQueryContact, not even pressing Refresh. The event handlers in the designer-side partial also lack Handles clauses, so cmbSearchBy_SelectedIndexChanged, btnFind_Click and btnRefresh_Click never fire. They get Handles clauses alongside this, but they still depend on both combos being populated. I'm following the pattern frmMenuCategory uses in its StartQueryParams. The shown names go into cmbSearchBy, and a hidden ComboBox at varComboIndicesReales(0) holds the column names ph, nm and st at the same indices. I'm doing this instead of hard-coding columns in the handlers so that btnFind and the selection handler can keep mapping by index.

Both combos need to be filled before SelectedIndex is set to 0. Setting cmbSearchBy's index raises the now-wired SelectedIndexChanged, and that handler probably reads varComboIndicesReales(0). So the hidden combo has to exist before the visible one's index is set, and that ordering still needs a check. Auto-search is turned on, and StartQueryContact("") loads the whole table. A test should confirm that the form opens with "Phone" selected, the grid full, and a search by Name hitting the nm column.